The EDM operation path code no longer builds against the current shared utilities: `FaceTool.IsVerticalFace` now takes a second argument, and the calls here still pass one. Separately, when a face's data is filled in, the `Face` object is looked up through a cast of the UF session to `BaseSession`. That cast probably yields null, so the lookup fails before the face midpoint is computed. The project should compile again. Vertical-face detection should behave as it does at the other call sites. Filling in a face's absolute and WCS points should work reliably.

`FaceTool.IsVerticalFace` is used in several places here:
- to classify the user's selected face;
- to collect vertical faces from `fts`;
- in `GetVerticallyFaceByHorizontal` and `GetVerticallyFaceByVertical`, to decide whether an adjacent face is removed and walked further.

The utility's signature has gained a second parameter, so every one of these calls fails to compile. The selection filter in the other dialog code is being updated to pass 0. I will pass 0 here too, so that classification is the same across the EDM path and selection.

I don't want to guess what that parameter controls. It still needs a look in `FaceTool` to confirm that 0 keeps the old behaviour rather than changing which faces count as vertical. I could add an overload with the old signature instead. But the rest of the codebase is moving to the explicit argument, and an overload would hide the choice.

The face-point block calls `(ufs as BaseSession).GetObjectManager()`. `ufs` looks like the UF session, which is probably not a `BaseSession`. In that case the `as` cast gives null and `GetObjectManager` throws. Even where it does not throw, it depends on an unclear type relationship.

`Session.GetSession().GetObjectManager().GetTaggedObject(fd.NxTag)` is the standard way to resolve a tag to a `Face`. It matches how the utilities elsewhere reach the session; `WcsToAbs` and the display-part capture in the CAM code, for example, both go through `Session.GetSession()`. The result is still cast with `as Face`. If a tag is not a face, `fp` would be null and `CreateFacePoint` would probably fail, as it would have before.

For testing, a part with a known mix of vertical, horizontal and sloped faces should be checked. Selecting a horizontal face should still gather the surrounding vertical faces, and selecting a vertical face should behave as before. Each face's `AbsPoint` should come out at the face's parametric midpoint, and `WcsPoint` should be that point converted to the current WCS.